The daily cash-up fails to save on a machine set to a culture that uses a comma as the decimal separator, such as German. It should save there too: the day's closing balance should be written both as the next day's cash float for station 111 and into the cash-up record, with correct amounts and whatever the regional settings. Users outside decimal-point locales currently cannot close the day.

In the save path of the daily cash control, the cashfloat UPDATE and INSERT take mCashBal.Text and splice it straight into the SQL. The dailycashup INSERT does the same with mOpenCash.Text, mCloseCash.Text, mDailyTot.Text and mCashBal.Text. Those text boxes are formatted with two decimals in the current culture, so under de-DE a balance comes out with a comma. Inside a VALUES list or a SET clause the comma splits the number into two tokens. The column count no longer matches, or the statement is malformed, and the write fails. The grid cells in the same INSERT already go through ToString(CultureInfo.InvariantCulture). I am applying the same pattern to the text-box values: parse each with Convert.ToDouble, which reads them under the current culture, the same one that formatted them, then write it out invariant. Stripping or replacing characters in the text would be fragile with thousands separators and negative signs. Parameterising the statements would mean reworking the DbApi calls.

The test sets the thread culture to de-DE inside a try/finally so the culture is always restored. It seeds a single cash purchase of 40 and lists and saves for 2026-02-10. It asserts that the next day's cashfloat row for station 111 and the day's DailyCashUp_ActBal both read -46, the purchase plus its VAT paid out. That pins down both that the save no longer breaks and that the value is not mangled. A negative balance exercises the sign through the round trip.